In the vertical color bar control's view model, editing Text does not update anything bound to Value, and setting Value does not refresh anything bound to Text. The two properties should stay in sync for bindings, so that typing a number or setting the value programmatically shows up on both sides.

The Text setter parses the input and, when the text changes or is corrected, writes the backing value field through SetProperty. The Value setter writes the text field the same way, so it skips Text's parsing and the two setters do not call each other. Neither call passes a property name. SetProperty probably takes the name from [CallerMemberName], so the notification is raised for the setter that is running. The Text setter then raises a second change for "Text" instead of "Value", and the Value setter raises "Value" instead of "Text". Bindings on the other property are never told.

The fix is to pass nameof(Value) and nameof(Text) explicitly at these three calls. I keep the direct field writes so Text's parsing is still skipped and the setters still do not loop into each other. Routing through the other property's setter would bring that loop back. A test should subscribe to PropertyChanged and check that setting Text raises Value with the parsed value. It should check the same for a corrected or invalid input that falls back to 0. It should also check that setting Value raises Text with the invariant-culture string.